Entity code in ValleLia.Entities.General refers to drawing primitives such as PolyfaceSolid, Cube, Image, Text, PaintArea, Cylinder, CubeBend, LineArrowed and Xline by their bare names. These names clash with, or will clash with, entity-level types of the same name, so the code is ambiguous or binds to the wrong type. Every such use in the entity code should clearly mean the primitive, so entities can share these names without breaking the build.

In this file, GetPolyfaceSolid declares and builds a bare PolyfaceSolid, and three other methods hold its result in bare PolyfaceSolid locals. C# resolves a simple name by looking in the enclosing namespace before it looks at using directives. So if ValleLia.Entities.General has, or gains, a PolyfaceSolid of its own, these references silently pick up the entity type instead of the primitive. That probably explains why the sibling entity files need the same treatment. One option is a using alias at the top of each file. But that means a separate alias per type in every file, and the alias can itself collide. The code already writes Primitives.Line, Primitives.Point and Math.Rectangle, so I'll qualify each bare reference the same way.

GetPolyfaceSolid is public, and its return type only gets spelled more explicitly. Its meaning should not change, but callers outside this namespace still need a look. A test should build the project and check that GetPolyfaceSolid returns the primitive PolyfaceSolid with its polyface set.